In StageStepPopup, the note explaining why the Get button's label is searched among inactive children sits apart from the code it explains, above an unrelated comment. It also pins down call order relative to base.Show. Move it beside the lookup and simplify it.

Right now the note about the hidden popup comes straight after bEnableGet is declared. It is followed by a blank line and the tier comment about (nGetCount + 1) * 10 stars. Someone reading the if block sees the tier explanation but not the reason for GetComponentInChildren<Text>(true). The note's claim that Show calls this before base.Show ties it to an order I would need to re-check every time Show changes. What matters is only that the popup may still be hidden. So I am moving the note to sit just above the if, after the tier comment, and dropping the base.Show detail.

The code itself stays as it is. The true argument stays, and so do the threshold check and the label format. Nothing calls for a new test. A check that the label text is set while the popup is inactive would still be useful. The reworked GameHost member-chain targeting can probably reach btnGet for that.